The XML doc comments on the UpdateMode enum members are each crammed onto a single line, while the rest of the codebase puts the summary text on its own line between the opening and closing tags. Bring these comments into line with that convention so the file reads consistently and is easier to diff and review. Generated documentation and runtime behaviour should stay exactly the same.

Each member of UpdateMode (Level, Direct, Sequential, Separate, FileCheck, LanguageUpdate, US4, Skip) carries a one-line summary with the opening and closing tags and the text all on one line. I want each summary split across three lines: the opening tag, the text, then the closing tag. That matches the multi-line form that the enum's own summary already ends with. The wording of every summary stays untouched, including the description of US4 as the mode before one has been chosen. US4 is an unclear name, but renaming it is outside this cleanup and would break callers.

This is a formatting change only. Member names, their order, and their implicit values stay the same, so anything that serializes or compares these values keeps working. XML doc output trims the surrounding whitespace, so the text in IntelliSense should read as before. Nothing really needs a test. A build with doc generation enabled, showing no new warnings, is enough. The other files in this sweep probably get the same treatment, and I should keep the style identical across all of them.